In a CSS block, if the last declaration has no trailing semicolon, for example `color:red}`, its value is not ended where it should be. A value should end at `;` or at the block's closing `}`, so that the semicolon on the final declaration is optional, as browsers allow.

Today the loop in the CSS block parser runs while the peeked character is not `}`, not `<` and not `StringReader.NULL`. Inside it, `isAttribute` says whether we are reading a property name or a value. In value mode, only `;` ends the value and switches back to name mode. So when the last declaration has no semicolon, the `}` stops the loop while we are still in value mode, and the code in the value branch that flips `isAttribute` back and handles the finished declaration never runs for it. I expect the final declaration is probably dropped or left incomplete.

My fix lets the loop go on past `}` while in value mode and treats `}` like `;` as a value terminator. Then the loop sees `}` again in name mode and exits. To make that work, I must not consume the `}` in that pass, because the block end still needs to see it. A test should cover `a{color:red}`, mixed blocks like `{a:1;b:2}`, and an empty trailing `;}`. In each case the value must come out right and the block must still close properly.